Document paths built from the configured UNC docs root lose the backslash after the server share, so links to stored files like Letter.docx come out malformed. Both the full listing and the by-name search should return a correct, openable network path.

Document records store full_path with a {Abacus} token, which is resolved against the CDOCSROOTDIRUNC value in the FormsLib Config row of lawsysini. Where the separator after the share gets dropped in ManageDocuments still needs a look. Today the test database seeds no lawsysini row and no lawdocs row, so nothing exercises that resolution. I want fixtures that reproduce a real layout: a root of \\docs.example\Abacus\Docs\ with a trailing backslash, and a document on matter M1 stored as {Abacus}\Docs\M1\Letter.docx.

The JSON sits inside a verbatim C# string. Quotes have to be doubled, and backslashes have to be doubled for JSON, so the decoded root begins with exactly two backslashes. The full_path value is plain SQL text, so single backslashes are right there. The test should assert the exact resolved path, \\docs.example\Abacus\Docs\M1\Letter.docx, through both GetDocuments and GetDocumentsByDocName. Those are separate code paths, and either one could build the path on its own.